Encrypted settings in the config are currently protected at machine scope, so they are not tied to the account that saved them. They should be bound to the current user instead, so a stored value only decrypts under the user who wrote it.

Today WriteEncrypted protects the Unicode bytes of the value with ProtectedData, using the shared Entropy and DataProtectionScope.LocalMachine, and stores the Base64 result through Write. The reader reverses this by Base64-decoding, calling Unprotect with the same entropy and scope, and decoding the result as Unicode. What I want is per-user binding. The scope argument is the only thing that decides this, so I am switching it to CurrentUser. Changing any other part of the format would be unnecessary churn.

The write side and the read side must change together. A value protected under one scope does not unprotect under the other. For the same reason, values already saved at machine scope will probably no longer decrypt. The read path catches FormatException right next to the Unprotect call, but I still need to check whether a CryptographicException from Unprotect is handled there or escapes to the caller. A test should pin down a WriteEncrypted/read round trip that returns the original text, including the empty string that a null value becomes. It should also cover what happens when the stored value was written at machine scope.